The Accounts module's cashbook and ledger endpoints work, but the code is hard to read. Values are copied into throwaway variables before use (`data`, `mm`/`yy` then `year`/`month`, `l`, `v`). A `CashbookPayment` list is created and never used. Strings are passed through `Convert.ToString` for no reason. `contraid` actually holds the contra entry's debit account id. I want these methods tidied so they say what they mean and are easier to maintain. Every endpoint must return exactly the same data for the same date range as it does today.

Right now the method takes `datee` and copies it into `data` just to split it on a comma. It splits the first date on '-' and reads `dateenew[1]` and `dateenew[0]` into `mm` and `yy`. Those are then copied again into `month` and `year`, and the financial-year logic (with `startMonth` at 4) uses those two. None of the copies change anything. They only make the reader wonder whether `mm` and `month` can ever differ. The sibling ledger code repeats this pattern, as does the `int? T` detour before `ToString()` on receipt numbers.

In the payment loop, the date-range check is stored in `l` and then immediately in `cashbookpymnt`. The contra loop does the same with `v` and `contradeb`. Above the payment loop, `cashbookpymt` is built as a new `List<CashbookPayment>` that nothing reads. `RDate.ToShortDateString()` already returns a string, so wrapping it in `Convert.ToString` does nothing. In the contra branch, `contraid` is the integer form of `contradeb.DebitByAccountId` and is used to look up `SubHeadMasters` by `ID`. The name hides which side of the entry it refers to, so I'll call it `debitaccountid`.

My plan is to parse straight into `month` and `year` and split `datee` directly. I'll assign the ternary results straight to `cashbookpymnt` and `contradeb`, drop the unused list, and drop the `Convert.ToString` calls. I'm choosing these direct assignments over a broader restructure, such as pulling the financial-year calculation into a helper. This change should stay obviously behaviour-preserving, and these endpoints are tangled enough that anything deeper deserves its own review. For the same reason I'm not touching the query shapes or the `Task.Run` wrappers here.

On edge cases, the behaviour shouldn't move. If `datee` has fewer than two comma-separated parts, or the first date has fewer than three dash-separated parts, the code throws an index exception now and will still throw the same one inside the existing `try`. `Convert.ToInt32` on the month and year parts fails the same way on bad input. `ToShortDateString` never returns null, so removing `Convert.ToString` can't turn a null into an empty string or the reverse.

Other files need the same treatment. The ledger method gets the `month`/`year` cleanup, and its `int? T` detour on `ReceiptNumber` becomes a direct `ToString()`. The second cashbook-style file gets the `datee` split and the `ToShortDateString` fixes. That file also has a `using P = ...Models` alias I believe is unused, so I'll confirm nothing refers to `P.` before removing it. I also need to check that nothing later in these methods still refers to `yy`, `mm`, `data`, `l`, `v`, `contraid` or `cashbookpymt`. The compiler will flag any leftovers, but I'll grep as well.

For tests, the thing to pin down is identical output before and after. One call should use a date range whose start falls before April and another one after, so both branches of the financial-year computation are covered. The ranges should include receipts, payments and contra entries both inside and outside the window. The responses should match field for field, including the formatted `ReceiptDate` strings and the minor-group names resolved through the debit account lookup. A malformed `datee` should still take the same error path as before.